A new repair drone projectile is being added, but it does not render like the other drones. Repair drones should look like solid craft, drawn opaque with normal depth, in the same way as hangar and assault drones. Otherwise they look wrong beside them in play.

The instanced projectile drawing code only special-cases some type strings: "hangarDrone", "assaultDrone", "superMissileC", "clusterMissileS1" and "superMissileF". Two places check this list. The first sets BlendState.Opaque and DepthStencilState.Default so these draw like normal models. The second, in the per-instance loop, picks their colour branch rather than the alpha-based one. A new "repairDrone" type would miss both checks. It would fall through to the transparent blend path and use the fading alpha colour, so it would look like an energy effect and not a craft.

The smallest fix is to add "repairDrone" to both conditions. I could pull the list out into a shared set, and that would stop the two checks drifting apart. But keeping the present inline style matches the code around it, and I must keep both lists the same by hand. The caller also needs a DrawEveryInstanceOfProjectile("repairDrone", …) call, placed beside the hangar drone call. A check should confirm repair drones render opaque and hide correctly behind geometry.